For AI types that are limited to guardians only, or to starships only, event attack waves never pick any units below the Planetoid tier. Every candidate gets rejected, so these players field empty or broken waves. Each type should keep the ship types it is actually allowed to use.

Below the Planetoid tier, the filter has two checks. The first says: if the AI type UsesOnlyGuardians, skip the unit unless it is a starship and the type also UsesOnlyStarships. The second mirrors it for UsesOnlyStarships. The comments say "forbid all NON-guardians" and "forbid all NON-Starships". But neither condition looks at whether the unit is itself a guardian or a starship. So a guardians-only type throws away its own guardians, and a starships-only type throws away its own starships. Even where both flags are set, the only units that survive are ones that are both starships and guardians.

The fix is to add the missing test to each check. The guardian check gains "ShipType is not Guardian", and the starship check gains "not IsStarship". I keep the existing cross-allowance clause, so a type with both flags accepts either kind. Tests should cover guardians-only, starships-only, both flags, and neither flag. Neither flag should leave behaviour unchanged. Tier at or above Planetoid is outside this filter.